Payroll receipts drop the addenda sent with the request. The request's notes, id and labels never reach the stamped XML; only the "Total con letras" entry appears. Callers rely on those values showing up on the receipt, so carry them through alongside the total in words.

When the receipt is built, the code computes the total in words as `totalLetra` and adds that single entry to `factura.Addenda.talnozaAddenda`. Nothing else goes into that addenda. The request's own addenda, which is probably already parsed into `adden` from the base64 `Addenda` field, is never copied across, so its `notas`, `id` and labels are lost.

I'll treat the existing `talnozaAddenda` as the destination. I'll set its `notas` and `id` attributes from `adden`, then add one `Etiqueta` for each `addendaEtiqueta`, copying `id`, `titulo`, `subtitulo`, `valor`, `valor2` and `valor3`. After that I append `totalLetra`, so it stays as the last entry. Merging into the one addenda, rather than attaching a second addenda node, keeps a single addenda block. I still need to check how `adden` behaves when a request carries no addenda or no labels, since a null `etiqueta` would break the loop.

The payroll test should send an addenda with a `notas` value and one label. It should then assert that both appear in the XML, and that the total in words is still present.